When comparing two PCB designs, moving a hidden free text currently shows up as a change. The user cannot see hidden text on the board, so a location-only difference on it is noise in the change list and hides the differences that matter. Moving a hidden text should be reported as not changed. Moving a text that is shown should still be reported as updated. A regression test should pin down both behaviours.

The text comparer registers a "Location" property. It compares primitives with the parent's PrimLocationComparer and formats the absolute X/Y for display. It has no ignore condition, so any shift in snap point marks the text as Updated, even when the text is hidden. The fix is to give that registration a getIgnoreInCompareFunc that delegates to IgnoreLocationCompare(obj1, obj2). That helper presumably asks whether the text is hidden and skips the location comparison in that case. I still need to check how it reads the hidden state, probably through IsHidden on IPCB_Text. I also need to decide whether it requires both sides to be hidden or only one. Hooking the existing ignore mechanism is better than filtering hidden texts out entirely, because other properties of a hidden text, such as its string, should still be compared.

In the tests I need a Text host builder next to the existing ones. It answers the object and viewable IDs for text, a unique ID, IsFreePrimitive, an underlying string, a snap X, the hidden flag and a local unique ID. The host must also implement IPCB_Text3 so the hidden query resolves.

The test should pair two texts by unique ID across the two sides. Their local IDs differ, so matching has to go by unique ID. Both texts move from x 1000 to 500000. The hidden one, X1, must come out NotChanged and the shown one, X2, Updated. That covers both the suppression and the guard against over-suppressing in a single comparison.